The check that decides whether the last row of the entry table is complete (Add_dt) is hard to read. It stores the detail-account key, the debit amount and the credit amount in variables named id1, id2 and id3. These names say nothing about what they hold, so anyone reading the validity condition has to trace each one back to its column. The variables should have meaningful names, and the method's behaviour should stay exactly the same.

Add_dt reads the last row of dt_f3. It pulls id_tbl_tafsili_FK, mab_bed and mab_bes, treating DBNull as 0, and converts each to decimal. It returns false when the tafsili id is zero, or when both the debit and the credit are zero. Because && binds tighter than ||, the condition reads as "no account, or no amount on either side". That is correct, but with names like id1/id2/id3 a reader can easily misread it. That is especially so because two of the three values are amounts, not ids at all. I'm renaming them to id_tafsili, bed and bes so that each matches its column and the condition explains itself.

This is a pure rename. The column lookups, the DBNull fallback to 0, the conversions and the boolean expression all stay as they are, and I'm deliberately not adding parentheses or restructuring the if/else, so precedence is untouched. The variables are local, so nothing else in the class has to change. One thing I'll leave alone but note: the method still assumes dt_f3 has at least one row, since it indexes Rows.Count - 1. A test should pin the existing truth table. A row with a zero or null tafsili returns false. A row with a tafsili but both amounts zero or null returns false. A row with a tafsili and either amount nonzero returns true.